The base actor description wrapper cannot create its own native description, and it reaches the body and name fields through hard-coded byte offsets into the native struct. A subclass has no protected way to get a ready-to-use description. The offset arithmetic for pointer fields is also fragile: it writes the body field as a 32-bit integer, and a wrong offset fails silently. The base description should allocate its native struct and apply defaults when constructed. Body and name should be read and written through the struct's typed fields, with unchanged behaviour, so actor creation works and pointer handling holds up.

Right now BaseActorDescription assumes something else has already set `_desc`. I find no constructor that allocates it, so a derived description has nothing to build on. SetToDefault and the properties then poke the native memory by offset. Body is treated as an Int32 at offset 48 in SetToDefault and as an NxBodyDesc** at the same offset in the BodyDescription setter. Name is an sbyte** at offset 68. That mix of int and pointer views of one slot is what I want to remove. It only holds while a pointer is 4 bytes wide, and it hides the field's meaning.

I'll add a protected unsafe parameterless constructor. It allocates sizeof(NxActorDesc) bytes through Module1.@new and then calls SetToDefault, so every description starts in a known state. This follows what the new shape descriptions do, allocating a typed native struct through Module1.@new and filling in defaults. SetToDefault is virtual, so calling it from the base constructor runs any override before the derived constructor body has run. Overrides should therefore only touch `_desc`, which is set by then. That needs a look in the subclasses.

For body and name I'll use `_desc->body` and `_desc->name`, assigning null rather than writing integer zeroes. The Name getter and setter and the BodyDescription setter get the same treatment. Another file already passes sbyte* straight to UnmanagedToManagedString and stores the sbyte* from ManagedToUnmanagedString directly, so the typed `name` field lines up with those helpers. I'm deliberately not converting density, flags, group, dominance group, pose or the other offsets yet. That is a larger change, and those are value fields with no pointer-width concern. The documented behaviour stays as it is: the Name setter still leaks the previous native string. I only drop the offset mentions from the comments.

A test should construct a concrete subclass and check that Name returns null/empty and BodyDescription is null by default. It should then set a name, read it back, assign a BodyDescription and confirm the native body pointer equals its UnmanagedPointer, and finally set the BodyDescription to null and confirm the native link is cleared. If the NxActorDesc layout puts body and name anywhere other than 48 and 68, this is also where it would show up.